Parsing a permission function from text fails for the permission that lets users modify income-and-expense article types. Its description "Разрешает изменять виды статей ДР" and its member name are both rejected. Permission lookups by name or description need to resolve it like every other member.

This parsing helper for PermissionFunctionEnum has two stages. When descriptions are allowed, it compares the input case-insensitively against each member's Russian description. After that it always compares against member names, also with OrdinalIgnoreCase, and if nothing matches it falls back to an integer parse. The Incomeandexpenseform_Modify member has no branch in either stage. So its description and its name both miss every comparison and reach the numeric fallback, which fails for text. The fix is to add one description branch after AddEditMonIncExp's, using the exact description text, and one name branch in the member-name stage.

I follow the existing chain of explicit span comparisons rather than reaching for reflection or Enum.TryParse. I also keep this variant's case-insensitive semantics, even though a sibling parser compares with Ordinal. The other parser variants need the same two entries. Tests should cover the description, mixed-case forms of the name, and an integer string that still parses.